Players 2 and 3 cannot use per-player spawn state. The game supports four player indexes, and the HUD has a corner for each, but saved life and weapon slot only cover two players. Joining a third or fourth player should work like the first two, with that player's own life and weapons.

Right now SpawnManager allocates mPlayerLife and mPlayerUsedWeapon with a fixed length of 2, and its comment says so whatever getMaxPlayerCount returns. PlayerManager.getMaxPlayerCount returns 4, and GameController creates a HUD for every index up to that count. So any lookup of saved life or weapon slot for index 2 or 3 would run past the end of these arrays. I'll size both arrays by playerCount, which is probably derived from getMaxPlayerCount earlier in this method. That way they grow with the player count instead of a second hard-coded number. The existing loop already fills every entry with mInitialPlayerLife and slot 0, so new entries start the same way as the first two.

At spawn, the weapons are taken straight from ItemsManager's getEquipedWeaponPrefabs. I'll send that lookup through a getWeaponPrefabs(playerIndex) helper in this class, so that per-index weapon handling lives in one place. Its body and how ItemsManager copes with indexes above 1 still need a look. A test should spawn player index 3. It should confirm there is no out-of-range access, that current life is the initial life raised to at least mMinPlayerSpawnLife, and that the weapon slot is 0.